The main window has no way to open the contracts (dogovors) window, the executors reference, the lists of composite and object estimates, or a new composite or object estimate. Users need these screens reachable from the main window, like the other references already are.

The dock window creator already opens references such as the type system reference through Find(() => Open(...)). Probably Find reuses an open instance of the same screen and Open creates and docks a new one. The contracts window, the executors reference and the two estimate lists are single-instance screens, so they should follow that same pattern. A new estimate is different. Each composite or object estimate is its own document, so I call Open directly without Find. That way a second "new estimate" gives a second screen instead of focusing the first one. VmArosObjectEstimate needs a constructor that takes the root window and calls CreateCommands. I also need to check that VmArosCompositeEstimate has a matching constructor.

The main window view model needs commands bound to these creator methods, and the menu XAML probably needs entries for them. The creator interface behind _dockWindowCreator probably needs the new methods too. A test should check two things. Calling a list or reference creator twice should give the same window. Calling OpenNewObjectEstimate twice should give two distinct windows.